Setting the SNMP version to a plain digit such as "2" or "3" in the discovery parameters does nothing: the version stays unchanged, while "v2c" or "SNMPv3" work as expected. A bare number should select that SNMP version too, since it is the most natural way to write it.

When CI_VERSION is present, the code uses LastIndexOfAny on '1', '2' and '3' to find the last such digit in the string, then parses that digit into snmpVersion. The guard is "0 < ind", so a digit at index 0 is treated the same as no match. For "v2c" or "SNMPv3" the digit sits later in the string and works, but a bare "2" has its digit at index 0 and is silently ignored. The comment even describes this as expected behaviour, which is probably what let it through. LastIndexOfAny returns -1 for "no match", so the right test is "0 <= ind". Nothing else needs restructuring. I'll update the comment to say a plain "2" gives 2.

Edge cases: "" and strings with no 1, 2 or 3 still return -1 and leave the version untouched. Strings like "12" still take the last digit, so they give 2, which is unchanged. A test should check that "1", "2" and "3" each set the matching version. It should also check that "v2c" and "SNMPv3" still give 2 and 3, and that "v4" or an empty string leaves snmpVersion at its previous value.